In the local estimate panel, when a user types a line in the grid's new row and then saves without leaving the cell, the saved totals leave out that line or its last typed value. Also, after a section's number changes and moves it, the section list under Mono keeps its old order. Saved totals should count every typed line, and the list should follow the new order.

In the save path for PanLsm, the code writes the header fields (Naim, Nomer, Vid) into mdsSm.Tables(0).Rows(0), and then the totals. The grid, though, may still hold an open cell editor. A line typed into the new row may also not have reached the table yet, so the totals miss it. My plan is to end the edit on CurrentColumn(DgLsm) at the current row when that row index is not -1. I then assign CurrentRowIndex to itself, which probably pushes the new row into the table. A fuller approach would call EndCurrentEdit on the binding context everywhere, but ending the grid's own edit keeps the column's Commit path, which now raises the editor's Validating, so a refused value is rolled back rather than saved. The table's RowChanged also has to be handled, so that the totals are recomputed once the new row arrives.

For the sections, after rebinding RNomer and the dates, I refresh the CurrencyManager for mdvR before calling LsmItog. This makes Mono's list pick up the resorted view. Tests should type cells one by one and save without leaving the grid, then check that S1 and Sum1 read 300. They should also check that switching section after reopening shows only that section's lines.